The QIA setup step fails every time, even when pre-activation and post-activation initialization finish normally, because it treats only an OFFLINE status as success. It should pass when both init calls report success and fail on any other status.

Right now the step compares the results of PreActivationInit and PostActivationInit against Status.OFFLINE, and the comment above the checks says the same thing. But a normal init finish does not return OFFLINE: PreActivationInit sets its status to PASS, and PostActivationInit starts from PASS. So a normal run throws "PreActivationInit offline!", and the catch block turns the step into Fail. I am changing the interface to report success as Status.OKAY. This file then has to compare against OKAY, and the comment has to say that. I will keep the "must equal success" check instead of switching to "not equal to a failure value". That way an unexpected status still fails the step.

This file also gets the alias `using Log = Moto.Log;`, like the other files. That makes `Log` point to Moto.Log only in this file, which still needs a look. A test should check that the step passes when both calls return OKAY and fails for any other status.